The static value editor and related screens no longer compile. They still use the old member names for the byte data type, device code area and screen type enums, and those names have been renamed in the shared library. The editors should build again and keep the same validation behaviour.

In the static value switch, each ByteDataType branch sets a NumberArea range and runs a TryParse check on txtstaticvalue.Text. When the parse fails, NoneDataText becomes "0". The shared enums have been renamed, so the branches for Word, Int and Long now point at members that no longer exist. The new spellings are word, INT and LONG. The companion editors fail for the same reason, with Float, Int32, DWORD, WORD and WINDOW. I only rename the references and leave the ranges and parsing logic alone. Adding aliases to the enum instead is probably a bad idea, because the enums carry ProtoEnum attributes and duplicate members could confuse serialization.

The whole project still needs a search for any remaining old member names, including ones in other files. A test should check that each renamed case still picks its range: -32768 to 32767 for word, and the int range for INT. It should also check that an unparsable value still falls back to "0". The LONG upper bound of 9223372036854775808 looks off by one, but fixing it is outside this rename.